Many controls in the dictionary editor do nothing when used. The auto-speak checkbox, the dictionary test button, the button that inserts "<" or ">", the copy-pattern button, the hover checkbox, the "send to" menu, multi-select mode, alphabetical sort, and the toolbar Copy, Cut and Paste buttons all fail to respond. Copy, cut and paste work only from the right-click menu. Every one of these should work as designed. Alphabetical sort should also order simple rules by their own patterns. "Send to" should build its target paths with the same "Dic" folder name used elsewhere.

Most of the bodies in frmDiced are already written. AutoSpeak_CheckedChanged stores the setting, ToolStripButton2_Click_1 opens frmDicTest, Button4_MouseUp inserts a bracket, Button5_Click strips one asterisk from each end of tbPattern into TextBox2, and the tSendTo handlers rebuild and act on the "send to" menu. None of these procedures has a Handles clause, though, so no event ever reaches them. The copy, cut and paste procedures are a half-wired case: they handle rmCopy, rmCut and rmPaste from the context menu but not the toolbar buttons tCopy, tCut and tPaste. That explains the report exactly. The context menu works and the toolbar is dead.

I'll fix this with Handles clauses rather than AddHandler calls in a Load routine. The file already wires the context-menu items that way, and the other forms in the project follow the same habit. frmWrite's handlers are getting extra menu items added to their Handles lists in the same pass, so this is clearly the house style. Each procedure goes to its proper control. Button5_Click belongs to btnCopyPat, despite its name, because that is the control whose purpose matches the body. ToolStripButton2_Click_1 goes to ToolStripButton2. The copy, cut and paste procedures keep their rm* handlers and add the toolbar buttons beside them. AutoSpeak_Click and tSendTo_Click have empty bodies, so I'm leaving them unwired; attaching them would change nothing.

Wiring tSortA exposes a bug in tSortA_Click. The loop walks dicEdB with I, but the key is built from rw. The regex branch uses rw.Replacement, while the simple-rule branch reads I.Pattern. Whenever rw and I are not the same element, a simple rule gets keyed on the wrong text. That probably happens when I is a comment carried in front of its rule. The simple branch should use rw.Pattern, the same element its regex sibling reads. Everything around it stays as it is: the asterisk trimming, the "1-" tag shared by regex and simple rules, and orphan comments sorting after rules.

The "send to" handlers build paths with "\dic\". I'm changing that to "\Dic\" in both the move branch and the append branch. On an ordinary Windows file system this makes no difference to which file opens. It does matter if I.DicFile is later compared as a string against paths built elsewhere with "Dic", for example when DicChanged marks the new file changed or when the open dictionary is excluded from the menu. I need to check how those comparisons are made to confirm the casing matters there. Matching the casing is harmless either way.

Edge cases to think through. Button4's right-click-or-Alt logic now runs for real, and its comment says other mouse buttons do nothing, so a middle click without Alt must insert nothing. The "send to" item-clicked handler already exits when nothing is selected. With multi-select now live, SplitContainer2.Panel2Collapsed will actually toggle, so the layout should be checked in both states. CheckHover changes TextBox2's cursor, and both states of the checkbox need to show the right one. Toolbar paste has to follow the same branch as menu paste, including the shortcut to DicTb when that box is visible.

To test: each listed control should now react, and the toolbar and context-menu copy, cut and paste should give identical results. A sort test should mix simple rules that have leading and trailing asterisks with regex rules and comments, then assert the resulting order. A "send to" test should check, in both the move mode and the append mode, that the target path ends in "\Dic\" followed by the chosen file name.